Three things break on real devices. On a phone whose locale writes decimals with a comma, clearing a stage with a fractional time does not save the best record correctly. When a stage is loaded after another one, the pause that reaches it after Awake but before play starts turns off its alpha fading for good, so the warning board later shows the wrong way. A CloseUp left without a MainCamera can fail at start. Each should work regardless of locale, load order or inspector setup, and the tests should check these cases exactly rather than loosely.

GameCore saves the stage result with string.Format into "update Stage set BestRecord={0}, Rate={1} where Level = {2}". It uses the current culture, so on a comma-decimal locale a BestRecord like 12.5 is written as 12,5. That probably breaks the SQL or stores the wrong value. I will pass the invariant culture to that format call. To test it, the clear-stage test sets CurrentCulture to a cloned invariant culture with "," as decimal separator and "." as group separator while the "wait 12" runs. It then restores the invariant culture before the assertions on the label, the Next button and the Stage table.

OnPause sets isChangeAlpha = false before it checks isStopGame. The comment there says it should do nothing while play is stopped, such as before the start. A stage loaded after another one gets a pause right after its Awake, while isStopGame is still true, so the flag is cleared even though the early return skips everything else. The likely result is that the alpha change the yellow board depends on never runs. The smaller fix is to move the assignment below the isStopGame guard, not to suppress the pause event itself. The failing-record test then starts Stage1 twice to copy that load order. Its timing becomes "wait 27.5, screen, wait 0.5", so the screenshot falls half a second earlier than before. The sprite assertion also gets Environment.NewLine added, so it matches the exact sprite name BoardYellow and not a longer name that starts the same way.

CloseUp falls back to Camera.current when MainCamera is empty. That is only set while a camera renders, so it can be null and the next MainCamera.GetComponent<FollowTarget>() fails. Camera.main is the right fallback. The scene-trigger test clears MainCamera on the CloseUp object right after starting Stage1, so the fallback path runs under the rest of that test.

While I am in this file, I will make the stars assertion after the swipe check for exactly two UISpriteAnimationEx components instead of any non-empty set, so extra spawns also fail it. The other files bring their own tests. One covers a stale Weibo token that opens the post panel with an empty account name, where a cancel during sending must leave no exception in the output. Another checks that the user-info command also fails in the share-rules test.